Opening a playlist's videos before the playlist list has loaded returns nothing, even when the videos are already cached on disk. The cached videos should show right away in that case and still be refreshed from the server afterwards, as they already are once the playlists have loaded.

When a cached file exists, this code deserializes it into a VideoList and then looks up the matching playlist in SharedData.PlayListContainer.items by playListId. That lookup is used to compare the cached count against the playlist's VideoCount. If SharedData.PlayListContainer has not been loaded yet, dereferencing items throws. The surrounding catch then returns null, so a perfectly good cached file is thrown away. The existing comment already admits this.

I'd rather not restructure the try/catch or force the playlists to load first. The cheapest consistent rule is to treat an unloaded container the same as "playlist not found". So I null-check SharedData.PlayListContainer and let videoConsins be null. The existing null branch then decides whether to return the cache and refresh. I should probably confirm that path returns the cached list and still starts the server refresh. A test should seed a cached file before any playlists load, assert that the cached video comes back, and then wait until the store is rewritten with server data.